The C-MOVE send loop in the DICOM networking code uses local names that do not say what they hold. One holds the transfer syntax the destination accepted for the SOP class and another holds the C-STORE response status, but their names give no hint of that. A third, the element reader, uses a name that suggests writing. This makes the transcoding and status-counting logic harder to follow and review. I want these locals to read for what they are, with no change in behaviour: the same transcoding decision, the same log text, and the same completed and failed counting.

In the send loop, the code asks the association for the presentation context of each item's SOP class. It then reads the transfer syntax selected for that context and logs "SCU Choice:" with the file's syntax and the selected one. If the two differ, it transcodes the file into a temporary file under tempFolder. Next it opens the file with an ElementReader and reads elements into an ElementSet until the stream position reaches the length. It bumps scuMessageId, wrapping past 255 back to 1, and sends the storage request. The STATUS element is converted to a string. Status "0" increments completed, and anything else increments failed. The locals are named transferSyntaxUID2, ew and res3. "ew" reads like a writer, and the other two are numbered leftovers that say nothing.

I will rename them to acceptedTransferSyntaxUID, reader and storeStatus. These names match what the comments around them already describe: the accepted syntax, reading the whole file, and "only status 0 counts as completed". I considered extracting helpers for the transcode step or the read-and-send step, which the structure invites. That would move control flow around the failed-conversion path, which removes the item from the remaining count and reports it at once. That path is not worth risking in a naming cleanup, so I am keeping the change to pure renames.

Each name is local to its block, so nothing outside this method references it. I still need to check that no other local in the enclosing scope is already called reader or storeStatus. The redundant ToString() on the status string stays as it is. Removing it is harmless, but it falls outside a rename. The same naming cleanup is happening in other files, such as the log-file lock and the ordinal caches. Each of those stands on its own.

Tests should pin down behaviour that must not move. A file whose syntax matches the accepted one must be sent untransformed. A mismatching one must go through ChangeTransferSyntax with the accepted UID string. A "0" status must count as completed and any other status as failed. The message ID must wrap from 255 to 1. The logged text must be unchanged.